The error checks in the Fragmentum component compare the V_FR_ERROR result against a bare literal 0. That hides the intent and silently depends on Ok being the zero value. These checks should test explicitly for the Ok state, so the code reads clearly and survives any reordering of the enum.

In the setup path, CheckForErrors assigns its result to error. If error is not 0, the code logs "Fragmentum Error: Fix all errors for - …" and disables the component. The comment above that check says any value other than Ok must leave the component disabled, but the condition tests against 0. Further down, the material check only reports MaterialIsNull when _error is still 0. Both checks rely on the implicit zero-to-enum conversion and on Ok being the first enum member, or explicitly 0. If someone inserts a member before Ok or renumbers the enum, the checks quietly stop matching the intent.

I'll compare against V_FR_ERROR.Ok directly in both places. I'm not adding a cast or a helper, because a named enum comparison is the clearest form. The behaviour should not change today, since the zero comparison works now, which probably means Ok is 0. I should still check the enum definition to confirm that, and look through the rest of the file for any other literal comparisons. A test should confirm that a valid setup stays enabled, that any error disables the component, and that a null material yields MaterialIsNull only when no earlier error was set.